The document-saving code in the admin area keeps three character lists of document types under the names ListA, ListB and ListC. Nothing in those names tells a reader what each group means. Every condition that decides whether a document gets a correlative number, or whether the supplier/person field is written and filtered, has to be decoded by looking up which letters sit in which list. I want these groups to carry names that say which document family they hold, so the branching reads on its own. The SQL generated for every document type must stay exactly as it is today.

The class holds three `List<char>` fields, ListA, ListB and ListC, filled in its initialisation. ListA has 'A' through 'G', ListB has 'H' through 'M', and ListC has 'N' through 'R'. They are not the only classification of document types the class uses; `usaOrigen` is another. The code then branches on them in two kinds of places. One is the correlative decision: ListA or ListC members, plus 'L', 'S' and 'M', call SP_ADM_PROXCORREL, and everything else sets @NUMERONCR from @NUMERODOC. The other is the person/supplier handling: ListB members and 'S' add `DefaultsTypes.trPersonFld` to the inserted fields and add a CODPROV or person filter to WHERE clauses.

The problem is only readability. Anyone reading `ListB.Contains(dG.DocType) || dG.DocType == 'S'` has to scroll to the constructor and then infer meaning from the letters. The uses themselves show what the groups are. ListB is the group whose rows are keyed by a provider code (CODPROV), so it is the purchase family. ListA probably holds the sales documents and ListC the inventory movements, given the correlative logic and the letter ranges. I'll name the fields SalesTypes, PurchaseTypes and InventoryTypes to match.

I'm keeping them as plain `List<char>` fields and only renaming them. I considered a few alternatives. Helper predicates such as an "uses person field" check would hide the explicit `|| 'S'` extras that sit beside each test, and that would make the special cases less visible, not more. An enum or a mapping table for document types would touch far more code, and possibly other files that already pass types around as chars. A rename alone keeps each condition textually the same apart from the identifier, which makes the change easy to review as behaviour-neutral. I'm also not folding 'S', 'L' or 'M' into any list. 'L' and 'M' already belong to the purchase group, yet they appear separately in the correlative condition. Moving letters between groups would change which documents get a correlative or a person filter, and that is outside this change.

Several places have to change together. These are the field declaration, the three initialisers, and every `Contains` call. The correlative check uses the first and third lists. The purchase list is tested in the main-table insert, both serial-insertion blocks, the original-document update and delete paths, both `SaveItemRenglon` overloads, the detail tax insert, the tax table insert, and the existence check that appends the CODPROV filter. Since the fields are private to the class, the compiler will catch any missed reference. I'll still check whether anything reaches these fields by reflection or from a partial class. The Spanish comment above the correlative check can stay as it is.

There are no real edge cases because the letter sets and the boolean expressions do not change. The one thing to confirm is that each initialiser keeps exactly the same letters in its list. Mixing up, for example, the sales and inventory contents would silently move documents between the correlative branch and the non-correlative one.

A test should pin the generated SQL for a representative type from each group, plus 'S' and a type outside all lists. It should check that sales and inventory types, along with 'L', 'S' and 'M', emit the SP_ADM_PROXCORREL call. Purchase types and 'S' should add the person field and the CODPROV filter. Other types should get neither. Comparing the SQL text before and after the rename for those inputs is enough to show nothing moved.